Application profiles can be created, looked up by name, renamed and deleted, but their properties do not round-trip. A profile that sets a value such as "Site" keeps only its name and type; the value is lost on add and on update. The property definitions are the wrong thing to show when editing, and a property the profile type does not define is never rejected. Profiles need to store and return their property values on add, get and update. The edit view should show the current values. Unknown property names should fail validation so that bad configuration cannot be saved quietly.

Today the profile test builds its profile through TestSetup.AddProfile and checks only the name lookup, the duplicate-name ValidationException, the rename, and the delete. That matches what the manager supports: an ApplicationProfile carries Name and ApplicationProfileTypeId, and its properties probably are not persisted or checked on the add and update paths. I want property values treated like the name. AddApplicationProfile has to save them, GetApplicationProfile has to return them, and UpdateApplicationProfile has to replace them. OnEditApplicationProfile should return the profile's current values in place of the type's defaults.

I'm choosing a type by looking for the profile type whose DeviceType.Name is "HostDevice", not by reusing whatever AddProfile picks. That way the test knows which properties the type defines, probably including "Site", which the manager code has to check. Validation should follow the duplicate-name pattern and throw ValidationException when a property name is not defined on the chosen ApplicationProfileTypeId. The properties go into the profile as IProperty values from the Contracts namespace, so the test needs that using. Beyond the manager itself, the store or mapping layer that reads and writes profile properties still needs a look. Update has to replace the old values, not append to them, or the Single("Site") lookup will fail.

The test should pin several things down. A freshly added profile with "Site" set to "Building 7" comes back with that value. Adding a profile with an undefined "Nope" property throws ValidationException. After the Site value changes to "Building 9", OnEditApplicationProfile reflects it before any save. After UpdateApplicationProfile, the stored profile has both the new name and "Building 9". The existing checks stay: name lookup, the duplicate-name rejection, and a search count of zero after delete. Using Single on the "Site" property also catches duplicates left over from an update.